The spreadsheet-style column letters computed from the variable numbers are wrong once a value needs two letters. Single letters are correct (1 gives "A", 26 gives "Z"), but 27 shows "BA" where it should be "AA", and the whole two-letter range is shifted by one leading letter. This affects the stored column letters and the letters offered as a searchable value in the variable list, so users see and search for columns that don't match the spreadsheet they are working with. All two-letter columns should follow normal spreadsheet lettering: 27 is "AA", 52 is "AZ", 53 is "BA".

The column letters are built by the same expression in four places. It appears three times to fill v_Kolumna_AK from v_Variable_NO_Kol_2: once near the "PosMax Variable Name" area and twice where a tableVariables record is processed. The fourth copy sits in a lambda passed to parentTask.executionControl.AddSearchableValue, and it works from v_Variable_NO_Kol_1. For values below 27 the expression gives only the last letter, ToOldChar((n - 1) % 26 + 65). That is right: 1 maps to 65, which is "A", and 26 maps to 90, which is "Z".

The problem is the leading letter. For n of 27 or more it is ToOldChar of the integer part of (n - 1) / 26, computed with Numbers.div and Language.NumberPart(..., 4, 0), plus 65. At n = 27 the quotient is 1, so the leading character is 66, which is "B". The result is "BA" instead of "AA". The last-letter part is zero-based because it uses a remainder. The quotient is one-based for the first two-letter block, so adding 65 to it moves every leading letter up by one. The offset for the leading character should be 64, so that a quotient of 1 gives "A".

With 64 the values work out as expected. At 27, (26 div 26) = 1 gives "A" and 26 % 26 = 0 gives "A", so the result is "AA". At 52, 51 div 26 = 1 gives "A" and 51 % 26 = 25 gives "Z", so "AZ". At 53 the quotient is 2 and the remainder 0, so "BA". At 702 the quotient is 26 and the remainder 25, so "ZZ". I'm relying on NumberPart(…, 4, 0) taking the integer part of the quotient. The results above depend on that, so it's worth confirming what it does exactly. Past 702 the expression still makes only two characters, and this fix doesn't cover that range.

I could pull the expression into one helper so all four places share it. The code clearly invites that, since the same long expression is copied verbatim. Here I'll keep the fix to the one offset in each copy, because the goal is the correct letters and not a restructuring. The most important thing is that all four copies change together. The searchable-value lambda is the easiest to miss: its comment says the letters are computed on demand from v_Variable_NO_Kol_1 rather than read from v_Kolumna_AK. If I leave that copy alone, the displayed column and the search value for the same row would disagree. The single-letter branch and the last-letter term stay as they are.

I should also search the rest of the project for the same expression or a hard-coded + 65 used for a leading column letter, in case the logic is duplicated elsewhere. The comment before the first site already describes the intended behaviour ("leading letter from the quotient by 26") and still reads correctly after the fix.

A test should pin the boundaries. 1 should give "A" and 26 should give "Z", which are unchanged. 27 should give "AA", 52 "AZ", 53 "BA" and 702 "ZZ". The test should exercise both the v_Kolumna_AK assignment and the searchable value built from v_Variable_NO_Kol_1, so the copies can't drift apart again.